The source tree built from a list of project files comes out wrong when the files sit in sibling folders of the same depth. The chosen root is just the shortest file directory, not the folder the files share, so the relative names are cut from the wrong place and turn into garbage. On top of that, a folder is listed once for every file it holds. The tree should be rooted at the files' common folder and list each folder exactly once.

Right now, finding the root walks the files and keeps whichever directory name is shortest. That only works when one file's directory is an ancestor of all the others. With app\main.c and lib\add.c, the shorter (or first) of the two directories wins. The other file's DirectoryName then does not start with rootDir, and the Substring(rootDir.Length + 1, …) cut that builds relative paths yields nonsense. I'll fix it by trimming rootDir one folder at a time, taking the part before its last separator, until the current file's directory falls inside it. I compare with a trailing separator added to both sides so "C:\proj" is not mistaken for a prefix of "C:\project". I ignore case, since Windows paths are case-insensitive. The Math.Max guard means a path with no separator ends up empty instead of throwing, and the rootDir.Length > 0 check stops the loop there. Trimming "C:\x" gives "C:", which is fine because the substring logic adds one for the separator.

The folder list is a List, so it keeps duplicates. I'll add a Contains check before Add rather than switching types, which keeps the first-seen order. The summary comment has to stop describing the duplicates. A test should build the tree from two files in sibling folders and check that the node relative paths are app\main.c and lib\add.c.